Several variable names in the placement utilities describe the wrong thing, which makes the code hard to follow and easy to misread. Lists that hold wall-face distances are named as if they held face areas, a wall chosen for having the largest face is called the nearest wall, a refrigerator sample is named after an oven, a room name is called a type, and a face normal has a name about a beam. I want these names to say what the values actually are, so the next person can reason about the selection logic correctly. Behaviour must not change at all.

The code that places mirrors, cabinet lights and sconces decides which wall to use by collecting candidate wall faces into a list of tuples and sorting them. In the mirror and cabinet paths, each entry pairs a wall and a PlanarFace with `distToProjection`, the distance from a centroid to its projection on the face. The list is sorted ascending on that distance and the first entry becomes `nearestWall`. The list is still called `faceAreaWallList`, though. That name is correct only in the sconce path, where the tuple's first item is the sort key, sorted with `OrderByDescending`. There the chosen wall is the one with the largest face, yet the variable is called `nearestWall`. Readers moving between these methods get the meaning backwards in both places.

I will rename the distance lists to `faceDistanceWallList` and the sconce wall to `largestWall`. I will keep `faceAreaWallList` where it really holds areas, and `nearestWall` where it really is the closest wall. I am only renaming. Reworking the selection logic into a shared helper would be tempting, but the three call sites differ in reference point and sort direction. Merging them would change behaviour I don't want to touch in a readability pass.

The smaller names follow the same rule. In the mirror method, `shortestBeamOut` is assigned the unnormalized face normal, and the nearby comment says nothing after that point reads it, so it becomes `wallFaceNormal`. The comment must change too, or it will name a variable that no longer exists. The sample fetched from `OST_SpecialityEquipment` by "Refrigerator 2" or family "FRIDGE" is named `oven27Sample`, but it is the fridge, so it becomes `fridgeSample`. Both the null check and the `LocationPoint` pattern match in the 2 ft proximity test need updating. In the flooring reader, the value from range1 is used as the dictionary key against the type from range0, so it is a room, not a type: `roomInRange1`. In the lighting reader, `tuple1` is actually a `List<Tuple<string,string>>`, so it becomes `tupleList`.

The companion annotation code gets the same treatment. `line` becomes `textNote`, `fillPatter` becomes `filledRegionType`, `jj` becomes `rowIndex`, and the misnamed `squareWidth` and `sqHg2` become `fillInset` and `boxGap`, which is what the nearby comments already describe. `new XYZ(0, 0, 0)` becomes `XYZ.Zero`, which is the same point.

The risks are name collisions and missed references. `faceDistanceWallList` and `wallFaceNormal` are declared inside loop bodies in the mirror and cabinet methods, and `largestWall` inside the sconce method. I have to confirm that no other local or field with those names is in scope, or the compiler will complain or, worse, resolve to something else. Every use of `nearestWall` in the sconce path must be switched, including the `getSolidFromElement` call, the `Location` cast and all three `NewFamilyInstance` calls. A leftover `nearestWall` there could bind to nothing and fail to build, which is at least loud. I also need to grep the comments for the old names so the prose matches the code.

A test should show that nothing observable moves. On the same model, the walls picked for mirrors, cabinet lights and sconces should be identical. The fixture counts, positions and host walls should match before and after. The flooring and lighting dictionaries read from the spreadsheet should have the same keys and values. A clean build is the first check, since most missed renames show up as compile errors.